The end-to-end test for the service-matching flow covers only the terms view after a service is chosen. Nothing checks that the terms page says it is unavailable before any service is picked. Nothing covers the requirements-matching view: that a non-functional requirement the chosen service matched is listed there, and that deleting it from that view actually removes it. Those paths should be exercised too.

The test signs in as admin and creates a query through the Query helper, which returns the query id and, via the out parameter, a requirement id. It then walks from the pre-request start form into ViewServiceMatching, picks the service, and checks that the terms page pairs "book" with "book". Two gaps stand out. First, TermsMatching.aspx is never opened before a service is chosen, so its "Not available!" fallback is not covered. Second, ViewRequirementsMatching.aspx and its delete action are not exercised at all.

I can check the first gap right at the start, before navigating anywhere. For the second, the matched service has to carry the requirement. The matcher's detailed output lives under Xml + "MatchedServices/Detailed/MatchedServices_" + q + ".xml". Rather than set up a real non-functional match, I'll rewrite that file, inserting a NonFunctReq element with the requirement id before the closing ShortServiceDescription tag. This relies on the file holding exactly "</SingleTerm></ShortServiceDescription>"; if it doesn't, the replace does nothing and the later assertion fails, which at least shows up clearly. After the terms check, I'll open ViewRequirementsMatching.aspx and assert that "Orders complete fast" appears. That text is probably the requirement's description from Query. The delete link's postback target is generated by the grid, so I'll find it with a regex on AllReqDataGrid1$PrettyDataGrid1$ctlNN$ctlNN, post it as __EVENTTARGET, and assert the text is gone. This assumes the first matching control in the grid is the delete link.